Searching the memo list by text inside one category (public or private) also returns memos from the other category. A search in the public list can surface private memos. Search results should only ever come from the selected category.

When searchText is present, the WHERE clause puts the IS_OPEN test inside the same parenthesised group as the LIKE tests. It joins them with OR: A.CALLER LIKE … OR B.FULL_NAME LIKE … OR A.BODY LIKE … OR A.IS_OPEN = Gubun. So any memo whose caller, full name or body matches the text comes back whatever its IS_OPEN value. Any memo in the requested Gubun also comes back, whether or not it matches the text. The category filter only works in the else branch, where there is no search.

The fix is to close the OR group after the three LIKE tests and AND it with the IS_OPEN test. The existing AppendLine("(") and AppendLine(")") stay as they are, so the result reads as (matches) AND (IS_OPEN = Gubun). I could also rebuild the clause with separate appends, but putting the parenthesis inside the format string keeps the edit to one line. Escaping of searchText stays unchanged.

A test should search the public list by a name that matches a private memo and assert that memo is absent. The no-search case should still return the memo only under its own category. Other search queries in this service probably deserve a look for the same OR mixing.